When the app is launched with the meeting-status action and the "meeting" value is not a whole number (for example "12a"), building the start URL throws and startup fails. It should instead fall back to the normal login or autologin page, so a malformed link still opens the app.

Right now, when Action equals MeetingStatusAction, the code calls int.Parse(Value("meeting")) and passes the result to UriComposer.NotificationMeetingStatus. If the value is missing or not a whole number, int.Parse throws before any URL exists. The code just below already handles the fallback: StartupLogin when pin is null, otherwise StartupAutologin. So the fix is to parse with int.TryParse and take the meeting-status branch only when parsing succeeds. A try/catch around int.Parse would also work, but the condition already decides between branches, so a failed parse dropping to the existing fallback reads more naturally.

The view model that builds the networking login URL has the same int.Parse on _meetingId and needs the same treatment, so both paths behave alike. Tests should check that "12a" and a missing meeting value produce the login URL without a pin and the autologin URL with one, and that a valid integer still produces the meeting-status URL.